The product manager's filter-item lookups no longer fill in their trailing arguments by default, so the stock presenter's filter cascade no longer builds. Its calls need to pass every argument explicitly while the cascade keeps its current behaviour. The three lists should return the same items as before, and a stale selection should still fall back to the first item. Other callers of the same manager methods need the same treatment.

Today the stock presenter refreshes its filters in a cascade. When `fromFilterNo` is 1, it reloads level one by calling `GetFilter1Items(properties)`. When it is 1 or 2, it reloads level two with `GetFilter2Items(properties, filter1Id: ...)`, and when it is 1, 2 or 3 it reloads level three with `GetFilter3Items(properties, filter1Id: ..., filter2Id: ...)`. After each reload, a selection that is no longer in the list is replaced by `[0]`. These calls depend on optional parameters in the manager: level one leaves out the second parameter entirely, and levels two and three skip it by naming their arguments.

The manager signatures now require all arguments. I will pass `null` for the second parameter, because it is the one these calls used to skip. I still need to check that `null` matches what the old default meant, so no filtering changes by accident. Then I pass the filter IDs by position after it. Before relying on that, I must confirm in the manager that `filter1Id` and `filter2Id` come in that order right after the new second parameter, since positional IDs of the same type would not be caught by the compiler if swapped.

The `[0]` fallback still throws on an empty list; that behaviour is not part of this change. The other presenters that call these methods, another stock presenter and a report presenter, need the same explicit-argument treatment. A test should show that each level returns the same items as before for a given parent selection, and that a stale selection still falls back to the first item.